The camera cache in the business layer model still reads its list of cameras from the provider's AvailableCameraAdapterCollection. That source is being retired as part of a wider API cleanup. The cache should now build its camera list from the cameras that each root's domain component collections hold. Cached names must keep matching the real set of cameras. Roots whose domain components are not loaded must not break the rebuild.

Right now backgroundWorker_DoWork uses _businessLayerProvider.AvailableCameraAdapterCollection twice. It sizes the cache list with Count() and then snapshots the adapters with ToList() before it swaps _restart back to zero. I want both uses to read from one private helper. The helper walks RootCollection.Roots.Items, skips any root whose DomainComponentCollections is null, and flattens each remaining root's Cameras.Items. I skip those roots because the collections are probably empty until a root is connected, and a null there would throw inside the worker. The helper is lazy and gets enumerated twice. Its count can drift from the ToList snapshot, but the count only sets the list's starting capacity, so that drift does no harm.

The invalidation still hangs off AvailableCameraAdapterCollectionChanged. I still need to check that this event fires whenever a root's camera collection changes, or whenever a root gains or loses its domain components. If it does not, the cache will go stale. A test should cover several roots, including one with null DomainComponentCollections, and check that the cache holds the cameras from every loaded root and nothing else.